The job mini-game scenes have two gaps. Banner ads either never appear or appear in the wrong place: each scene should request a banner at a specific position (top, bottom, bottom-centre or top-centre, depending on the scene and which spa variant is loaded). Also, the progress "line" keeps advancing while the player is busy with an egg-decoration step, such as choosing a texture or spraying colour. It should hold still during those steps and start moving again once the player confirms. The goal is correct ad placement and pacing that matches what the player is doing.

Right now the job scenes move the "line" object on a timer with no regard for what the player is doing. In the texture scene, the loop touches each egg, picks texture 3 through textrueMouseDown.ONClickTextureButtons and then clicks "ok". The line probably keeps advancing during all of that, even though the player is still making a choice. The spray scene has the same issue: after the egg is touched and colour buttons appear, the line should wait while the spray dots are worked through. The tests also never check banner ads, so nothing catches a missing or badly placed banner.

The behaviour I want is that the line is frozen from the moment an egg is touched until the player confirms. In the texture loop I'll record the line's x right after the touch. I then check that x is unchanged after half a second of stepping, before "ok" is clicked. After the click and another half-second step, x must be greater than the recorded value. In the spray test I record x after the egg touch and check it is unchanged after the spray dots and the one-second step, at the point where "next" has reached -3.8. I'm asserting that position exactly rather than with a tolerance, because a paused line should not drift at all. That also means the pause has to really stop motion and not just slow it down.

For the ads, the test harness exposes a Log. I'll assert that the expected "ShowAddBanner <position>" entry appears in it. The position strings differ by scene: "BannerTop", "Bottom", "BOTTOM_CENTER" and "TOP_CENTER". The differences probably reflect the ad API each scene calls, so I'll keep the exact text each scene emits instead of normalising it. The line test that is shared across spa types needs a branch. When spa is eggspa it expects "BannerTop", and otherwise it expects "Bottom". Checking with Contains on the log is enough. I only care that the request happens with the right position, not how many times or in what order relative to other entries.

Other files need to change too. The scene scripts have to call the banner helper at the right spot. The line-moving script has to check some paused state that the texture and spray interactions set when an egg is touched and clear when "ok" or the last spray finishes. The logging stub for ShowAddBanner also has to write the position into Log. I still need to look at whether the stub exists and what form it takes.

One edge case is the texture loop repeating over ten eggs. The pause has to reset on every iteration, or the line would stay frozen after the first egg. Checking that the line moves forward after each "ok" covers this. The existing end-of-scene assertions, such as nextButton reaching -1 and the train scene's nextButton timing, stay as they are, so the pause must not delay those.